The property on AIBase that exposes a creature's control controller is named `Ccontroller`, a cryptic abbreviation that makes the AI, transform-sync and creature-manager code harder to read. Give it a clear, descriptive name everywhere it is used, without changing behaviour.

AIBase exposes a public `CreatureControlController` property called `Ccontroller`. Inside AIBase it is used in three places: toggling `.enabled` when the enabled state changes, resolving the `CreatureID` from `actorLogic` before reporting a hit to `CreatureManager`, and casting `actorLogic` to `CreatureLogic` in the graph-tracking loop. The double-C name reads like a typo and does not say what it returns. Renaming it to `CreatureController`, which matches its type, costs little and makes every call site self-explanatory. I am keeping the getter body as it is and changing only the name.

Because the property is public, the rename breaks every outside caller. CreatureTransform reads it in `SendPos`. CreatureManager reads it in `AddCreature` for the dictionary key, in the animation sync methods (`SetFloat`, `SetTrigger`, `ResetTrigger`), and in both hit paths. All of these need to move to the new name in the same change. I could leave an obsolete alias, but with only these callers a clean rename is simpler. The remaining risk is any caller I miss, and scenes or prefabs that reference the property by name still need a look. The compiler will catch code references. A test only needs to confirm the project builds and that creatures still toggle, sync and take hits.